The generated controller files in the CompanyProfiles controllers namespace carry many using directives that nothing in them references. This clutters the files, produces unused-import warnings and hides the real dependencies. Each file should import only the namespaces it actually uses, and every file should still compile.

This file opens with a long run of using directives. They pull in Community identifiers, node descriptors, the cessation-request models, and Directory common and CompanyProfiles identifiers, dispatchers, models, node descriptors and validations. As far as I can tell, the code in the file only needs System and AlneDex.Mvc.Community.Companies.Models. The other imports are probably leftovers from a shared template used across these generated controllers. That template gives each file a broad set of imports, whatever the file actually uses.

I'm trimming this file together with its sibling generated controllers in the same namespace and keeping only the imports each one still needs. The alternative, leaving them in and suppressing the warning, would still hide the real dependencies. These files are generated, so the generator or template probably needs a look too, or a regeneration could bring the clutter back. There is no behaviour to test. The check is that the project still builds cleanly, since removing a directive that was in fact needed would fail at compile time.